When the online lanes' appearance rules stop allowing any platform before the multiplayer track reaches its full length, starting a multiplayer race never finishes. The track builder keeps trying to place a platform that can't be spawned, so the game hangs while building the track and the race never begins. Instead, the track should end with the finish right after the last platform that could be built. The "Unable to spawn platform" error may still flash up once, but the race should start on that shorter track.

Today the multiplayer generator fills the track in a loop that runs while gameplayObject is null or sync_TrackList.Count/2 is below 32. Each pass assigns the result of BuildPlatform straight to gameplayObject. When no lane's rules allow anything at the current distance, BuildPlatform returns null, which probably also logs "Unable to spawn platform". That null keeps the loop condition true, the next call gets null as its previous object, and the loop never exits. Nothing after it runs, so the finish platform, built by BuildPlatform(gameplayObject, false, 0, 0), is never placed.

I'll keep each result in a local first. If it is null, I break out of the loop. Otherwise it becomes gameplayObject. After the loop, the finish is built on the last real platform, so the track ends where drawing became impossible. I'd rather not retry or skip ahead: if the rules rule out every lane past a distance, retrying can't succeed. Breaking also means the error appears once, not in a flood. One edge case still needs a look. If the very first BuildPlatform call already returns null, the finish is built on a null predecessor, and I should check that BuildPlatform copes with that.

The test sets maxDistance to 600 on every online lane's AppearanceRules, which it reaches through the multiplayer manager's platforms. It then taps Multiplayer and waits, under a timeout, for the InGame screen, because a hang is the failure mode. It checks that sync_TrackList holds 12 entries, that the entry at index 10 is 0 (probably the finish), and that the log contains exactly one "Unable to spawn platform".